Several test classes each carry their own private copy of the same small helpers: counting rows with a SQL query, getting the picture panel's controls, and taking a photo and waiting until its TreatmentFiles row appears. The copies have drifted. One takes a count of photos, one counts only rows where cls=1 and can take a custom press, and the pump delays differ. This duplication makes the tests harder to maintain and lets behaviour diverge. The test classes should share one version of these helpers, and the report tests should use it the same way the other tests do.

In this report test class, `Count` wraps `SQLiteHelper.ExecuteScalar` in `Convert.ToInt64`, and `TakePhotos(main, n)` loops n times. Each pass pumps 150 ms, clicks `imageButtonTakephoto` and waits until the total `TreatmentFiles` count equals exactly i + 1. That check quietly assumes the table is empty before the first photo. Other classes hold near-copies of the same helpers. The picture tests compare against a `before` count. Another class counts only `cls=1` rows, pumps 120 ms and accepts an optional `press` action. `Count` is also repeated in the wireless and patient tests.

I'll move `Count`, `Pictures` and a single `TakePhoto(MainForm, Action press = null)` into `Fixture` as public statics. Every class then picks them up with `using static Obrovel.Tests.Fixture`. I'm not keeping `TakePhotos(main, n)` as a shared helper. Calling `TakePhoto` twice is just as clear, and the shared version reads a `before` count, so it no longer depends on the exact i + 1 value or an empty table. The merged helper counts all of `TreatmentFiles`, not only `cls=1`, and waits for the count to be greater than `before`. For a test that only takes photos this should behave the same, but the tests that used the `cls=1` filter still need a look to confirm nothing else writes rows while they wait. The pump is now 150 ms everywhere. The `press` parameter stays so the callers that trigger a capture some other way still work.

In this file I'll drop `Count` and `TakePhotos` and call `TakePhoto` where they were used: twice in the report test and once each in the designer and export-path tests. `LatestTreatment` and `LastPrint` stay local. No new test is needed. The existing tests, which still check for the expected photo and export files, are what will confirm the shared helper behaves like the old copies.